Saving an error strategy item does not fully respect the caller's commit choice: web customer descriptions are saved without it. After a save, a pending code change and the queued interface deletions stay behind, so a second save repeats that work. Repeated saves should be clean and consistent.

In the save routine, the record itself goes through Database.SaveObject with isCommit, but each entry in WebCustomerDescriptionList is saved with a plain Save() call. Those items therefore probably use whatever their default commit behaviour is, not the caller's choice, so a caller saving without commit could still see descriptions committed, or the other way round. I need to check that the description item's Save has an overload taking the flag. The fix is to pass isCommit through.

The second problem is leftover state. After the code change is applied in the second step, newCodeErrorStrategy keeps its value. errorStrategyInterfaceItemListToDelete is also never emptied. I probably need to check where that list is used earlier in the method. If the object is saved again, it would set the code and save the record again, and perhaps try deletions again. I'll reset newCodeErrorStrategy to string.Empty right after the code is saved, inside the branch. I'll clear the deletion list at the end of the method. A test should save twice and check that the second save does not re-apply the code change or repeat deletions. It should also check that isCommit reaches the descriptions.